The simulation's tick, combat, market and logistics code is full of bare numbers: the candidate refill interval, the food plot's seat count, runner carry weight, medic pack size, enemy spawn position and spacing, the contact band and rank depth, the battle window, the zone cap, kill and final-assault bounties, and per-second duty wear. The same figures are repeated in other systems, so they can silently drift apart when someone tunes balance. These values should be named, authored tuning values that every system shares. Gameplay must not change at all: every existing outcome should stay exactly the same.

Today the simulation hard-codes its tuning as literals in the middle of the logic. The candidate refill is `+ 6000` in two places, founding and the periodic tick. The food worksite capacity is `4`, the runner carry cap is `50m`, medic relief is `Math.Min(20m, ...)`, and enemies spawn at `92f + i * 2.5f` in both the national sector setup and the ordinary wave spawn. The contact band `32` and rank depth `8` show up in the engaged-list filter, the target scan and `MayReach`. The blocking hold line is `30`, national sectors settle at `12000` ticks, the frontier is capped at `12`, and kills and final assaults credit `.15m` and `2m`. Several systems share these numbers. The transport code uses its own `16f` and `32f` positions, and the companion code uses `18000L` and `3000L`. Nothing ties one copy to another, so a balance change made in one place quietly disagrees with the rest.

My plan is to move each value into the content class that owns that concern and reference it by name. Spawning, bounties and wear belong with `BalanceContent`, the contact band with `EnemyBehaviorSystem`, pack capacity with `MedicalLogisticsContent`, the battle window with `NationalContent`, the zone cap with `GameContent.MaxZone`, and carry weight with `GameContent.RunnerCarryWeight`. I could have added one large constants block local to this file, but other systems need the same values, so placing them with their domain content is the better fit.

Some literals only look like duplicates, and I have to be careful with them. Attack cooldowns use `* 10`, and duty wear fires on `ElapsedTicks % 10`. Both really mean ticks per second, so they should become `TicksPerSecond`. The formation cell ordering currently multiplies by `TicksPerSecond`, but that number is only a row weight in a sort key and has nothing to do with time. I will return it to a plain `10` so a future tick-rate change cannot reorder formations. The range `0..9` becomes `FormationSystem.CellsPerSquad`. The kill-experience award is `? 7 : 0` today. The zero branch goes to a sector participation value, which probably needs to stay 0 for unregistered companies, and I need to check the value I author there. Every new constant has to equal the literal it replaces exactly, including `2.5f`, `0.6` and `.15m`, with matching types so no float or decimal conversions creep in.

While I'm in here I'll fix a few local names. `price2` becomes `totalPrice`. `indexSkip` actually holds a positive may-reach result, so it becomes `mayReach`, and I'll inline the single-use `nearer` comparison. The seller still gets `Math.Floor(totalPrice * 0.95m * 100) / 100`, and the cross-check still throws when a hit happens after a negative `mayReach`.

Some user-facing strings and comments still mention literal figures, such as "at most 50 weight", the 32+(extra−1)·8 formula, and the note that the third enemy spawns at 97. They remain correct only while the constants keep those values. I'll leave the text alone for now, but whoever tunes these values later has to update it too. The matching changes in the transport, companion and ability systems follow the same pattern and need the same value-equality check.

A test should pin down that nothing moved. The best check is a deterministic run, or the existing seeded scenarios, comparing spawn positions, formation cells, the settle tick, frontier changes, gold credited per kill and per final assault, equipment wear, and candidate timing against current results. I'd also add direct assertions on the constant values (6000, 4, 50, 20, 92, 2.5, 32, 8, 30, 12000, 12, 0.6, 0.15, 2) so that any later change to one of them is a deliberate balance decision.